The mail data handler is hard to read because its locals carry throwaway names. There is `list` for the mail ids being dropped, `_mailId` with a leading underscore that looks like a field, `dictionary` for a user's stored mail, and `listValue` for the rewards sent with the reward notification. Anyone tracing how mail is merged, deleted or rewarded has to keep decoding what each variable holds. I want the locals renamed to say what they mean, with behaviour left exactly as it is: the same merge, the same deletions and the same notifications carrying the same payloads.

Today the merge branch walks `_userData` and reads each stored mail's `mailId` into `_mailId`. It then looks for that id in `MailList`. On a match it copies the stored `isNew` onto the server entry. When there is no match it pushes the id into a generic `list`, and a second loop calls `DelUserData` for each id in that list. The deferred delete exists because removing entries from `_userData` during the iteration would throw. The mail-list deletion loop also uses `_mailId` for each item's id while the method parameter is `mailId`. That pair is the worst case, because the two names differ only by an underscore and it is easy to compare the wrong one. The two request handlers fetch the stored mail into `dictionary`, and the reward handler pulls the rewards into `listValue` before posting.

The problem is purely naming. The leading underscore reads like a member field in this codebase, and `list`, `dictionary` and `listValue` tell the reader nothing. I'm going to rename by role: `storedMailId` for the id from user data, `removedMailIds` for the pending deletions, `itemMailId` inside the MailList removal loop, `userMail` for the looked-up record, and `rewards` for the reward list. I considered pulling the deferred delete into a helper, or using a LINQ filter. I won't, because that changes structure and this work should stay a rename only. The existing comment about deleting after the loop still applies and should stay next to the second loop.

I have to be careful about shadowing. In the merge loop the inner foreach already declares `mailId` for the server entry, so the stored id can't also be called `mailId`. The same holds in the deletion method, where the parameter owns that name. That is why the names carry qualifiers instead of all collapsing to `mailId`. In the post-deletion loop, `mailId` is fine because nothing else in that scope uses it. The `Equals` calls keep their receiver and argument order (`mailId.Equals(storedMailId)` and `itemMailId.Equals(mailId)`). That keeps any null behaviour on the left-hand side exactly as it is now.

The reward notification payload must stay the list read from the stored mail's `"rewards"` key. The mail info window reads `msg.UserInfo` as a list of reward ids, so only the variable name changes here, not what gets posted. The similar reads in the area map window, area data, the honour-shop trigger and the mail info window have the same kind of generic names, and I'm renaming them in the same pass to keep things consistent. Each of those is also a local-only rename.

There are no dedicated tests that I know of for this handler, so this probably needs a look. If I add any, they should pin down three behaviours. First, stored mails missing from the server list are removed from user data without an exception during the merge. Second, a matching server entry picks up the stored `isNew` flag. Third, the reward notification carries the same `rewards` list that was stored for the mail. Beyond that, a compile and a quick run through opening, rewarding and deleting a mail should be enough.